When a service handler has no schedule row, for example the Active Directory Updates handler (ADAgent), opening its edit page fails. Constructing its schedule by handler id throws because there is no row to read. Such a handler should open with an empty schedule instead. Saving from the dialog and from the tree's createService action should then store the schedule, so admins can configure services that were never scheduled.

Today the HandlersInstances(int handlerId) constructor loads rows WHERE handlerId = @handlerId and takes Rows[0] directly. When no row exists, that indexing throws, so anything that builds the schedule for an unscheduled handler fails. The doc comment even states it "throws when it has none". I want a missing schedule to be a normal state. I'll put the lookup in a small helper that returns the first row if there is one. Otherwise it adds a placeholder row to the loaded table: instance id 0, the handler id, schedule type 0 (Interval), and 0L milliseconds. The existing row-based constructor then reads it like any real row. I prefer this over a separate exists-check or a nullable return, because callers such as the edit page keep working unchanged.

Id 0 then marks "not yet stored". Update() currently runs an UPDATE by instanceId, and for an id of 0 that would probably match nothing, so the save would be lost silently. When m_Id is 0, Update() should call New() with the current handler id, schedule type and milliseconds. It should then reload by handler id to pick up the real instance id and return. A second Update() then takes the normal UPDATE path. The placeholder row relies on the column order of the table Load returns, which still needs a look. A test should open editService for serviceId 7 and post a daily schedule. It should then call createService through TreeData, check that HandlersInstances(7).Miliseconds is 7200000, and clean up the instance and the verbose param afterwards.